The lookup that should report a certificate's CSP key container name reads the container from the public key. The signing setup needs the container holding the certificate's private key, which is where signing happens. The lookup should report that container, and throw when the certificate has no private key.

Today GetValue searches for a certificate matching the given name. When it finds one, it casts GetPublicKeyAlgorithm(found) to ICspAsymmetricAlgorithm and returns CspKeyContainerInfo.KeyContainerName. When nothing matches it returns an empty string. The public key object rebuilt from the certificate is probably not tied to the key container the certificate is associated with, so the name it yields is likely not the one signing needs. The container that matters is the one behind the private key. Reading found.PrivateKey and casting it gives that container directly, without going through the public-key helper.

A certificate without a private key gives null, and reading CspKeyContainerInfo through the cast then fails. A key that is not CSP-backed also fails the cast. Both of these now throw rather than return an empty string, and I update the doc comment to say so. The empty string stays only for the case where no certificate matches. It still needs a look whether GetPublicKeyAlgorithm has other callers. A test should check that a certificate with a CSP-held private key returns that container's name, and that a certificate without a private key throws.